Other scripts expect the Platform class to carry more channel settings than it does. These are an announcement-file suffix, a switch for showing the VIP recharge bonus in the gold and diamond mall, the platform abbreviation, platform name and mobile operator, and a check for whether the game runs on a mobile device. The project needs these settings to build and to behave consistently per channel.

Platform already holds the per-channel statics: the channel identify code, directPayMax, the order-list button switch and useMACAddress. Code around it reads fields that Platform lacks. UI_Mall reads the VIP-bonus display switch, the save-key logic wants to know whether it runs on a device, and the config download address wants a platform abbreviation. I am adding these as plain public statics next to the existing ones, in the same style. Each gets a neutral default so nothing changes until a channel sets it. The strings start as null, meaning no suffix and no abbreviation, and the bonus display starts as false.

For the mobile check I am using a read-only property driven by UNITY_ANDROID or UNITY_IPHONE. A runtime platform query is the other option, but this answer is fixed per build, and the defines keep desktop builds on the non-device path. I still need to check that every reader handles null strings, especially when it builds file names or URLs. A test should confirm the defaults and that the property is false in a desktop build and true in an Android build.